TaskManager is hard to read and maintain. Many of its local variables have meaningless names such as num, num2 through num6, flag, flag2, array, array2, text, value, @int and @string. This is worst in the long task-sorting routine, the event dispatcher and the task-list update handler. A reader has to trace every use of a local to learn what it holds, which slows reviews and invites mistakes. The locals should get names that say what they hold. Behaviour must stay exactly the same, and no public member should change.

TaskManager uses placeholder locals throughout. Here are some cases. In SetTask and RemoveTask the result of FindIndex is called num. In DoEvent each branch pulls values out of eventVO.data into num, text and num2 through num5, and in the type-4 branch a double called value holds the skill's cooldown end time while num6 holds the current time in seconds. In the sort routine, flag records whether a task was already moved along with its KILL/COLLECT group, and @string holds the target id from taskVO6.value. The update handler has flag and flag2, which really mean "we must regenerate pick NPCs" and "we were already logged in". All of this works; it is just opaque.

The cause is naming, not logic. So the fix is a pure rename: each local gets a name drawn from its role. For example, gid is used for the first JSON field passed to NewBieManager, cdEndTime and now in the cooldown check, targetId and movedWithGroup in the grouping, and needPickNpc and wasLogined in the update. I am not restructuring anything. The sort routine has a flag2 that is set to false and then tested immediately. The loops could also become for loops. Changing either would alter control flow in a file with no tests around it, so I only rename that flag to found and leave the shape alone.

I have to watch scope carefully. In DoEvent, each if/else branch is its own block, so reusing gid in several branches is fine. In the sort routine, targetId is declared twice, once in the grouping block and once inside the isChange block. Those blocks are siblings, not nested, so the two declarations do not clash. The later loop variable there is named index. The nearby FindIndex results in other methods are also named index, but they live in different methods. In the update handler, a local called index already exists inside the while body and is captured by a lambda. I rename the outer counter to taskIndex and keep that inner index, so each iteration still captures its own copy. Renaming the counter to index instead would have shadowed the inner variable and broken compilation. The variable count is reused for a second loop after being reassigned, as num5 was before, and that stays valid.

The lambdas deserve a check too. Several capture locals by name, such as preTaskVO, addTaskVO, vo and id. None of the new names collide with lambda parameters like t. The sort routine already uses i and j, and my new names avoid them. Inside isfuben, sceneId is a new local next to the senceid parameter. The names differ in spelling, so there is no conflict, though the near-miss is worth noting for readers.

Nothing outside this file needs to change. Only locals are touched, so signatures, fields and public behaviour stay the same. Literal values stay the same as well: the skill ids 411100010, 411200010 and 411300010, the level threshold 125, the scene prefixes 4002, 1085 and 1090, and the string keys.

As for tests, the rename should be behaviour-neutral, so the checks should pin down existing behaviour. Removing a task should drop it and dispatch a DEL update. DoEvent type 4 should call Show only when no cooldown entry exists or when the current time is past the stored one. isfuben should return true for scene ids whose value divided by 1000 is 4002, 1085 or 1090. For the sort, a group of KILL tasks sharing a target, where one has changed, should each move exactly once and never be duplicated. A clean compile also confirms that no shadowing slipped in.